The mission for killing enemies with a grenade never makes progress. A grenade explosion damages every living enemy and hostage in its blast radius, but an enemy that dies from the player's own grenade is not counted anywhere, so that mission cannot be completed. Such a kill should count once toward it. Hostages caught in the blast should not count.

In the explosion handler, when the blast is not limited to the player, the code goes through every ModelHP that still has HP above zero and is within bombRadius. It calls applyDamage on each, with an enemy flag set by whether the object's layer is not "Hostage". Nothing is recorded for the mission. I'll work out that flag once into a local, isEnemy, and reuse it. After the damage is applied, I check getHP() <= 0. The loop only takes targets that were alive before this blast, so each kill counts once per explosion. The same remover probably also handles enemy-thrown grenades. Requiring bombEnemyDamage == 0 limits the count to the player's grenades, though that reading still needs a check against how the field is set.

A related change counts throws for the grenade-use missions. Mission progress also has to be saved, and the shop now saves it too. A test should show that one player grenade killing two enemies adds two and that a hostage kill adds nothing.